The spatial representation round-trip test in MetadatosTests holds its XPath prefix for the grid section in a local constant named with a trailing underscore. The name reads like a workaround for Visual Basic's case-insensitive clash with the local `grid` variable in the same method, and it does not say that the value is a path. I want the constant to have a plain, descriptive name so the assertions are easier to read. The test must check exactly what it checks today.

The test builds an `MD_Metadata` with two spatial representation items. One is a grid representation taken from a local named `grid` and the other is a vector representation. It writes the metadata out and then asserts on XPath results. Four of those assertions share the prefix "gmd:spatialRepresentationInfo[1]/gmd:MD_GridSpatialRepresentation/", which sits in a constant called `Grid_`. Visual Basic treats names without regard to case, so a plain `Grid` would clash with the local `grid`. The underscore probably exists only to dodge that clash. It is also easy to misread, because a trailing underscore looks like a line-continuation marker. The name says nothing about what the value is.

I'm renaming it to `GridPath`. That avoids the clash with `grid` under case-insensitive rules, and it says that the value is an XPath prefix. I also considered renaming the local `grid` and keeping `Grid` for the constant, but `grid` matches the object-building code above and the `vector` local next to it. Changing the data name to suit a path string would be the wrong way round. Inlining the prefix into every assertion would repeat a long string four times, which is worse.

This is only a rename inside the method. The constant's value stays the same, the assertions concatenate it with the same suffixes, and the vector assertion and the read-back checks stay as they are. Every use of the constant is within these few lines, so no other code needs to change. The test needs no new checks. It should still count two `MD_Dimension` nodes and read "0480", "column" and "area" at the same paths. If it compiles and passes as before, the rename is correct.